The room mechanism tests lean on engine features beyond the small set the test host is meant to offer: the quaternion equality operator, a specific collider subtype, and wiping all saved preferences. The tests should rely only on that narrower surface and keep checking the same behaviour, so the host's engine layer can stay small and predictable.

`Turning` compares `localRotation` to `Quaternion.identity` with `!=`. The pot-order test adds a `SphereCollider` to each marble before sending `OnTriggerEnter`, then calls `PlayerPrefs.DeleteAll()` before `CheckPotAngo`. The other suites are being moved off the same kinds of calls (`==` on vectors and colours, `GetComponentInChildren`, vector `ToString`). So I'll treat the operator overloads, collider subtypes and the global prefs wipe as outside what tests may use. For `Turning` I'll use `Equals`. That makes it an exact comparison, not the engine's tolerant `==`. That is fine here, probably, because a gear at rest should have exactly identity rotation. Any drift would now count as turning, though, so that is worth keeping in mind.

The trigger only needs some collider as its argument, so a plain `Collider` should do. I still need to check that the host's `AddComponent` accepts the base type. Deleting just the "PotAngo" key still shows what the test is after: `CheckPotAngo` rebuilds `{1,2,3,0,4}` without that saved key. The assertions on `AC.potAngo` and `eventInfo[53]` stay as they are.